The planet-map tests can't yet get a vehicle out on the surface with a colonist aboard the way a player does. That means going through the vehicle bay, waking a colonist, assigning a job, putting supplies at the elevator and using the expedition window. Tests also need the choices offered in a dropdown and a way to find the right entity window when several are on screen. The elevator helper can also hand back an unbuilt blueprint instead of a finished elevator. Expedition and vehicle-bay tests need all of this so they exercise the real player path.

Today the elevator helper moves the mouse over candidate spots, skips any spot where the pointer is over UI, and clicks once. Then it breaks out of the loop, right-clicks to leave build mode, and returns whatever `FindFacilityEntity<EStructure>("elevator")` finds first. That entity can be a build blueprint, even with Auto Build on, if the first accepted click did not yield a finished elevator. It is probably the wrong thing to hand to later steps that need a working elevator. So the loop should keep trying spots until a non-blueprint elevator exists, and the helper should return that one. If none ever appears, it should return null rather than the blueprint.

The vehicle tests need two small screen readers. The first is the options of a dropdown. The screen dump prints a dropdown as a line ending in "of [a|b|c]", so I can take the text after " of [", cut it at the closing bracket and split on '|'. That lets a test assert the bay's list and choose an entry by name rather than by a hard-coded index. If a name is missing, IndexOf gives -1 and the choose command should then fail loudly. The second reader is the path of an entity window by its title. Closed entity windows stay in the hierarchy, because their closing animation would destroy them. So an indexed path like ui_entitywindowV2(Clone) is ambiguous. I'll take the last screen line whose Header/Title text matches, assert it exists with a message naming the title, and trim the path there.

For a crewed vehicle I want to drive the same UI a player uses, not create a vehicle and passenger through the map API. A direct shortcut would skip exactly the parts that break: the expedition window's passenger count, the colonist selector, supply increments and boarding. The helper sets the debug options, builds the elevator and wakes a colonist. It spawns rations through F3's item section and turns on Enable Debug so the bay's Build makes the vehicle at once. Then it builds the bay on a free land neighbour of the facility tile, picks the vehicle in Vehicle Assembly, and embarks it from the left panel's vehicle list with that colonist and one ration pack.

Waking a hauler picks the openable stasis capsule nearest the camera and clicks Open Capsule. It runs at normal speed and polls in five-frame steps, up to 120 times, until a colonist exists. It closes the tip window if one pops up. Then it sets the first job slot to Hauler and asserts `prof_hauler`, because a colonist only packs supplies and boards if it hauls.

Boarding takes game time, so I switch to hyper speed and poll `AllPassengersBoarded` up to 100 times at 30 frames each. If it never completes, the assertion should say what the colonist's GOAP agent is doing, or that the colonist entity is gone. Otherwise a stuck crew gives no clue.

Going through the real UI probably surfaces other problems. Empty passenger seats are null, so the expedition item must skip them and count only seated colonists. The passengers section class name may need checking as well. Tests should pin down that the bay's dropdown lists the expected vehicles and that the window found by title is the live one. They should also check that a crewed vehicle ends up boarded with the hauler aboard.